When importing invoices into Visma fails as a whole, the error is only written to the log. The results the user sees give no sign that the invoice import broke. The failure should appear in the returned results as an error entry, so users are not misled into thinking the import succeeded.

The outer import step wraps ImportOrdersInvoices in a try/catch. On an exception it calls LogController.Instance.ItemError and then carries on, leaving a comment that says there is not much to do. SaveToVisma still returns res. Per-document errors that were already written into res.Items stay there, but the exception that aborted the whole import is invisible to whoever reads the result. That is probably the only surface the user sees. Rethrowing would lose the partial results that are already collected, and it would break the contract that SaveToVisma returns res. So I keep swallowing the exception and also append a SaveToVismaResultsModelItem to res.Items. It gets MessageType.ERROR, registry FAKTURA, an empty key and a null payload, and its message is "Misslyckades att importera fakturor: " followed by ex.Message.

The same pattern belongs in the sibling mediators for customer articles, price lists, article groups, units and so on, so all of them report whole-import failures the same way. The comment above the call needs updating to match. A test should force ImportOrdersInvoices to throw and then assert two things: res is still returned, and it holds exactly one additional ERROR item for FAKTURA whose text includes the exception message, beside any items that were already present.